The stock count entries under the warehouse menu (شمارش تعدادی انبار, شمارش تاریخ انقضا, شمارش سریال کالا) open a new count sheet with no warehouse. The sheet's warehouse box is read-only, because the sheet takes the warehouse it is opened with, so a count started from the menu cannot be tied to any real warehouse. Each of these entries should first let the user choose a warehouse from the warehouse list and then open the count sheet on that warehouse. Closing the list without a choice should open nothing, as the saved-sheet entries already behave.

Today the three new-count entries build frmAnbarShomareshArticle directly, passing 0 as the warehouse code along with the count kind (Tedadi, DateExpire or Serial). The sheet's warehouse box is read-only and the sheet keeps the warehouse it was opened with. That leaves every count opened this way on warehouse 0, and the user has no means to correct it. The entries that work on a saved sheet (the sheet editor, the count report, the shortage and surplus document) do not have this problem. They go through ShomareshSheet, which opens frmShowListCode with CurrentFormOwner set to TypeCode.AnbarShomareshList. When that list closes with OK and a sheet, it hands the sheet to OpenForm.

The new-count entries need the same flow against a different list: the warehouse list, TypeCode.Anbar. Its result should be an IvAnbar, and its CodeAnbar goes into the existing frmAnbarShomareshArticle constructor in place of the 0. I could write a second helper beside ShomareshSheet that is hard-wired to warehouses, but the two would differ only in the list kind and the entity type. So I'm turning ShomareshSheet into a generic Picked<T> that takes the TypeCode and a Func<T, Form>. The helper still returns the list form, and it opens the target form from the list's FormClosed handler. T is constrained to class, and the handler compares the picked value with null. The three saved-sheet entries become Picked<IvAnbarShomareshList> with TypeCode.AnbarShomareshList, so they keep the same behaviour. The three count entries become Picked<IvAnbar> with TypeCode.Anbar.

One thing I still need to check is whether frmShowListCode.Result<T>() gives back an IvAnbar when the owner is TypeCode.Anbar. It works for the sheets' list, where the grid rows carry the entity in their Tag. The warehouse list probably does the same, but if it holds something else there, the cast fails, picked stays null, and nothing opens. The guard on DialogResult.OK and a non-null pick already covers cancel and an empty choice, and that matches how the saved-sheet entries behave now.

There are two frmAnbarShomareshArticle constructors in play: one taking a sheet and 0, and one taking a warehouse code and a count kind. The lambdas are typed through T, so overload resolution stays unambiguous. Role checks, menu captions and the parent menu stay as they are; only the factory each entry holds changes. I'm also rewriting the summary comment so it describes both uses of the helper. It should record why the warehouse has to be chosen up front: the sheet's warehouse box is read-only.

For tests, the existing test for the shortage document walks the menu entry, finds the row in GridViewList whose Tag matches the sheet, presses Enter through frmShowListCode_KeyDown, and takes the new MDI child. That sequence is worth lifting into a shared PickedFromMenu<T> helper that takes the menu entry and a row predicate, so the new test can reuse it.

The new test should open one of the count entries, for example شمارش تعدادی انبار, and choose the warehouse the base data sets up (code 27 appears there). It should then check that the frmAnbarShomareshArticle that opens carries that warehouse and not 0. That pins down both that a list now appears before the sheet and that the chosen code actually reaches the sheet. A second assertion could cover the cancel path, where closing the list adds no MDI child.